When the device app list has nothing selected, the context menu still enables Uninstall for user apps and Delete for system apps. Choosing one then runs against no app. Each of these entries should be enabled only when an app is actually selected, just like Send and MakeAs are.

Right now the method first runs a selection check that disables entries, including contDeleteApp and contMakeAs, when nothing is selected. Then a switch on flag runs. For case -1 it disables its entries. For case 0 it sets contUninstallApp.IsEnabled to true, and for case 1 it sets contDeleteApp.IsEnabled to true. Those unconditional trues override the earlier selection check, so with no selection the user can still pick Uninstall or Delete. The entry that the list can't use stays disabled: Delete in the user list and Uninstall in the system list.

I could restructure the code so the switch runs first and the selection check runs after it. The smaller fix is to make the enabled entry in each case depend on lstDeviceApps.SelectedIndex != -1, the same condition the selection check uses. The MakeAs header change and the -1 case stay as they are. I'll also reword the comment above the switch so it no longer says these entries are set whatever the selection. A test should open the menu with no selection for flag 0 and for flag 1 and confirm both Uninstall and Delete are disabled. With a selection, only the matching entry should be enabled.